When loading articles fails, the page's busy indicator never clears. The exception is reported to Sentry, but IsBusy stays true, so the loading spinner stays up indefinitely. A failed fetch should still leave the page usable, with the busy state cleared.

Right now, in this view model, the article-loading method sets IsBusy to false only after a successful fetch. Before that it picks up to three random articles for ArtigosMainPage. If anything throws, the catch block only calls SentrySdk.CaptureException, so IsBusy stays true. An existing comment says as much. The second loading method in the same file has the same shape: its catch also only reports to Sentry and never resets IsBusy. So either failure leaves the page stuck busy.

The simplest fix is to also set IsBusy to false inside each catch. I'm not switching to a finally block, so the success path stays exactly as it is. I'll replace the stale comment with one in the catch that says a failure is reported and the page stops being busy. A test should make the fetch throw and then assert that IsBusy ends up false for both methods.